When an outlet cannot be placed on a main pipe, for example when the routing gives no tap to take off from, createOutletFromPipeOld still reports success. Callers then think an outlet exists. The failure should be reported, and the pipes should be left exactly as they were.

In createOutletFromPipeOld, the try block ends by setting retObj = true without checking anything. It does this even when nothing usable was found along the way, such as the outlet or flange lookups. So a run that builds no outlet still returns true. I am dropping that unconditional assignment so the result depends on what the earlier steps actually set. How retObj gets set to true on real success still needs a look, so that the normal path keeps working.

The two arm-mover handlers around lines 444 and 490 have a similar gap. Their catch blocks roll back the transaction and set errorString, but they leave success as it was. If success was already true before the exception, a rolled-back operation would still report true. Setting success = false in both catches makes the result match the rollback.

The test should use a welded olet with no tap available and assert three things: the method returns false, no fittings exist, and both pipes keep their ids and endpoints.